The request-header loop in StorageClient handles only one special header directly and skips every other header unless it matches the bucket versioning or website resource keys. Some further headers, including a whole prefixed family, get dropped as well. They need to be kept so requests carrying them are built correctly.

Right now, for each key in `headers`, anything not equal to `HeaderNames.aih` (ignoring case) falls through to a check against `AclConstants.ResourceHeaderNames.BucketVersioningKey` and `BucketWebsiteKey`. If it matches neither, the loop hits `continue` and the header is dropped. So `HeaderNames.aiH`, `HeaderNames.aiG` and any header starting with the prefix in `StringTable.Text24()` never reach the code after the filter. That code probably adds them to whatever is being built here.

I'll widen the first condition so those two names and the prefix are exempt from the skip, the same way `aih` already is. I prefer this to adding them to the `HttpHelper.A` resource list: that list matches exact resource keys, while I need case-insensitive name checks and a prefix match. The prefix test lowercases the header, so I still need to confirm that `Text24()` returns a lowercase string. Tests should check that these headers in mixed case are kept, that unrelated headers are still skipped, and that the versioning and website keys still pass.